Several scripts that drive the on-screen GUITexture elements still reach components in a redundant, old-fashioned way: they chain through a component's own guiTexture property, or cast the non-generic GetComponent. The wanted outcome is uniform, typed component access with unchanged game behaviour.

In PlayerHealth, Start sets the health bar to healthBarList[10], and Update sets it to healthBarList[0] once health is at or below zero. The setter drops the last digit of the health string and uses it as an index. Every one of these assignments fetches the GUITexture with GetComponent<GUITexture>() and then goes through .guiTexture to reach texture. That extra hop resolves to the same component again, so it only adds noise and leans on a shortcut property, likely deprecated, for no benefit. The fix is to assign texture directly on the component that GetComponent already returned. I will not cache the component here, because that would be a larger change than this cleanup needs.

The same pattern appears elsewhere, so it needs the same treatment. ShowSelectedGun also chains through guiTexture. ProneController and TouchButtons cast guiTexture to GUITexture. WaveManager, WaveEndController and PauseMenuController use the typeof cast form of GetComponent, which becomes the generic GetComponent<T>(). Behaviour must not change. A test should pin down the health bar textures: index 10 after Start, index 0 once health is at or below zero, and the same truncated-digit index as before.